The RenteNix interceptor code depends on many Agilent.SignalStudio, ML605Testbench, MultiSynthesizers and similar namespaces. This file needs to stop depending on them. In this file, the MIMO OFDMA result collection still names its snapshot type through the WirelessLAN Model namespace, so it is tied to the SignalStudio WLAN assemblies. The goal is for this file to build against only the interceptor framework and the system libraries while still collecting per-user MIMO OFDMA EVM values as it does now.

This file imports a long list of SignalStudio WirelessLAN namespaces: ViewModel, Model, Service, Common and Model.Impl, the measurement-system modules, the WPF UI helpers and the user-function framework. It also imports the ML605Testbench namespaces and MultiSynthesizers. In the lines I'm touching, the only visible use is in CollectMIMOOFDMAValues. That method returns and builds a Model.UserInfoSummarySnapshot, and Model probably resolves through the Agilent.SignalStudio.WirelessLAN.Model import. The method splits the evmfetch string on commas and fills the snapshot from those values. That parsing doesn't depend on SignalStudio at all; only the type's home does. I'll keep System, System.Linq, System.Windows, System.Windows.Threading and Agilent.Interceptor.Framework, and drop the rest.

The other choice would be to keep the WirelessLAN reference just for the snapshot type. That defeats the point, since the sibling files in RenteNix are shedding their SignalStudio imports the same way. So I'll write the method with an unqualified UserInfoSummarySnapshot. For that to compile, a UserInfoSummarySnapshot must exist inside RenteNix or in a namespace still imported, with the same properties the method sets. I still need to check that, and confirm that no other code in this file uses a type from the dropped namespaces. The build is the real test here. A useful unit check would feed a known comma-separated EVM fetch string and assert the snapshot fields match what the old code produced.